Tax calculation breaks on rows that hold database nulls where it expects values. On the CP platform, a rule that lists fewer than six tax category codes leaves the rest null, and matching a category against those empty slots fails instead of treating them as "no category". On PBS, tax codes whose unused tiers carry a null usage flag seem to have the same problem. Sparse configuration rows are normal, so both cases should compute the same amounts as fully filled rows.

In the CP branch of the calculation in clsUtilities, a rule applies when RUL_APPLY_TO_CATEG_MOD is "*", or "C" with strTaxCat equal to one of TAX_CATEG_COD_1..6, or "E" with strTaxCat equal to none of them. Each comparison reads the DataRow value directly. When a slot holds DBNull, comparing a String to it probably throws. The "E" clauses already pair each comparison with IsDBNull, but VB's Or does not short-circuit, so the failing comparison still runs. My fix is to wrap every code in Convert.ToString, which turns DBNull into "". The existing strTaxCat > "" guard means an empty slot never matches a "C" category, and for "E" a null slot excludes nothing. I keep the IsDBNull terms as they are. Switching to OrElse would also avoid the error in the "E" branch, but it does not help the "C" equality checks, so converting the value covers both branches with one rule. I also extend the comment to record how a null code reads.

The CP test should use a "*" rule plus an "E" rule that lists only FOOD, with explicit bounds. TOOLS should get both amounts (6 and 2), and FOOD should get the "E" rule's amount as 0. For PBS, I want tax codes whose unused tiers have a Nothing flag to produce the same amounts as the existing tier tests. T4 should still give 0, 75, 25, 60, 0, 0. The PBS path that reads those flags probably needs the same null-tolerant reading, and I still need to check it.